The menu script positions its volume sliders, the tilt-sensitivity slider and the scrolling credits through throwaway temporaries with names like `xx`, `yy`, `O` and `x`. The last one is especially misleading, because it is a whole Vector3 used to change a y coordinate. This makes the slider and credits code hard to read and easy to get wrong when someone edits it. I'd like these spots to read clearly, with names that say what is being moved. Every knob position, the credits reset to y = -0.8 and the upward scroll must stay exactly as they are now.

Each slider update in DpadControl does the same thing. It works out the knob's x from the bar's x as `bar.x - 0.26 + value * 0.52` and stores that in a float called `xx`. It then copies the knob's position into a Vector3 named `O`, overwrites `O.x` and writes `O` back. There are four copies of this: the sfx slider, the music slider and both tilt-sensitivity directions. The options setup does the same for the two volume knobs and reuses `xx` and `O` by reassigning them. The credits code resets the element to y = -0.8 through a float `yy` and a Vector3 called `x`. The Update scroll also uses a Vector3 `x` and changes its `.y`. None of this is wrong; it is just hard to follow.

The copy-modify-assign pattern has to stay. Transform.position returns a Vector3, which is a struct, so I can't assign to one component of it directly. Collapsing each site into a single assignment would therefore need a new Vector3 built from the other two components, and that is noisier than what is there now. I could also pull the slider mapping into a helper, since it repeats six times across the two files. That would be a larger structural change, though, and the ask is only about readability. So I keep the shape, drop the separate float, and rename the Vector3. For sliders it becomes `knob`, read from the knob transform, with the bar offset computed straight into `knob.x`. For the credits it becomes `position`, with -0.8 assigned directly to `position.y`.

Scoping is the main thing to check. In DpadControl each `knob` and `position` sits in its own sibling block: the if/else-if branches for dpad 5, 3 and 4, and the two credits branches under different menu_id and focus checks. C# allows the same name in sibling scopes but not when an enclosing scope already declares it. I still need to confirm that nothing further out in DpadControl declares a `knob` or `position` local, because that would stop it compiling. In the setup method the two volume knobs share one `knob` variable that is reassigned, exactly as `O` was. That needs no new declaration, but the second read must come from options_buttC[4], not [3].

A subtler risk is swapping indices during the rename. The sfx knob is options_buttC[3] and the music knob is options_buttC[4], and both measure from the bar at options_buttC[2]. For tilt, the knob is tilt_butt[2] and the bar is tilt_butt[1]. The clamps and wrap logic around each slider stay exactly as written: sfx and music wrap to 0 above 1.05, and tilt clamps to 0..1. The `+0.1f * Time.deltaTime` rise in Update and the credits_butt[1] index also stay unchanged.

Because the two files are partial pieces of the same `menus` class, I rename in both so the naming is consistent everywhere the knobs and credits are moved. Otherwise half the class keeps the old cryptic temporaries. The comments that describe the ±0.26 mapping and the -0.8 start remain accurate and need no edits.

A check should pin down the unchanged behaviour. At value 0.5 the knob x equals the bar's x, at 0 it is bar.x - 0.26, and at 1 it is bar.x + 0.26, for sfx, music and tilt alike. The knob's y and z must not be disturbed. Entering or leaving credits must put credits_butt[1] at y = -0.8 with x and z intact, and while menu_id is 5, y must grow by 0.1 per second of deltaTime.